The settings screen's startup code stores the sound and music preferences in locals named `pOn` and `pOff`. `pOff` actually holds whether music is on, so `!pOff` reads as a double negative. I want names that say what each value means, matching the pause menu, with no change in behaviour.

`InitialUISet` reads the `isSoundOn` and `isMusicOff` prefs. It treats 0 as false and anything else as true, then shows each button's `offImg` when its flag is false. The trouble is the name `pOff`. `MusicManager` writes 1 to `isMusicOff` when the key is missing and uses that value as the `bgMusic` volume, so a value of 1 means music is audible. The local is really "music on", and calling it `pOff` makes `go.SetActive(!pOff)` look inverted even though it isn't. I'll rename the locals to `soundOn` and `musicOn`, the same names `PauseScript.InitialUISet` is moving to, so the two screens read alike.

I'm tempted to rename the `isMusicOff` key too, but I won't. It is persisted player data, so renaming it would lose saved settings and would mean touching every reader. Only local names change. The `pName` parameter is unused and stays as it is.

A test should pin down that behaviour is unchanged. With each pref at 0, its `offImg` is active. With it at 1, its `offImg` is inactive.